When a skill reaches a new level, the next morning's skill-up dialog is meant to present a reward: the blueprint for one of the crafting contest's pieces, which the player should then actually know. Nothing checks this end to end today. A regression could leave the dialog showing a recipe the player never learns, or stop the dialog from appearing at all, and no test would catch it. I want a playthrough check in which a fresh game's player levels the social skill by talking to villagers, the reward appears the next morning, the matching blueprint is learned, and confirming closes the dialog cleanly.

The progress tests already drive whole games through GameRun. There are helpers to talk to a named villager (TalkTo), pick a dialog choice (Choice), press buttons (Press), and advance until the clock passes into the next day (RunToNextDay). None of them checks what a level-up gives. The crafting contest's six pieces and their six blueprints are id ranges, 16360–16365 and 16370–16375. I'll keep them as two parallel arrays so a piece maps to its blueprint by index. The reward is probably picked from among the pieces, so the test must accept any of the six rather than depend on one.

The route to a level: each talk gives ten experience, so five villagers talked to twice each brings Social to 100, the first level. I'll first run until 9:30 in the morning so the villagers are out and reachable, and stop early if anything is thrown. For each villager I choose "Dialog - Talk" twice, close the bubble, continue, and wait until no SpeechBubble2 remains before moving to the next. After the loop I assert the skill is exactly 100. Before any talking I assert that none of the contest blueprints is known, so the later check proves the level-up taught one.

Next I run to the next day and wait for the SkillUpDialog to become active. I want the default dialog and the RecipeBox both showing. I take the piece from the box's StaticItem, assert it is a contest piece, and assert its blueprint is now in KnownBlueprints. Pressing ConfirmButton should hide the dialog, and run.Thrown should be empty at the end. Importing System for Array.IndexOf makes Object ambiguous, so the FindObjectOfType call has to be qualified as UnityEngine.Object.

Elsewhere the new game's bag now starts with the hoe and watering can in the hotbar's last two boxes. The farming, farm-work and menu tests that counted hotbar contents, used number keys, or stepped through trade boxes need updating to match. This test relies on none of that.